Some comments use shorthand type names that do not match the real identifiers. One says "PT.kenum" where the code uses PrimitiveType.kenum, and a doc comment elsewhere says "Fd" for Fdef. Readers searching for these names find nothing. The comments should use the actual names.

In the field-lookup switch, case 2 returns Fdef objects. The one for fieldId 12041062, "_type_", is built with PrimitiveType.kenum and its last flag set to true. The comment above it explains that, but it calls the enum "PT.kenum". The code never uses "PT" as an alias; every line spells out PrimitiveType. So a grep for PrimitiveType.kenum lands on the code but not on the note explaining it, and a reader might go looking for a "PT" type that does not exist.

The fix is simply to write the full name in the comment. I could add a `using PT = ...` alias instead, but that would change code just to match a comment. The related doc comment in the other file says "Fd" where it means Fdef, so I am correcting that in the same pass. Neither edit changes behaviour, so no test is needed beyond making sure the build still passes.